Two items in the main window's help menu misbehave on Linux under Mono. Requests is meant to open a mail to support. When no mail program can be started, nothing happens at all: no message, no mail, and the user cannot tell why. Help Contents finds its page, but the page never opens in a browser. Requests should tell the user when the mail program cannot be started. Help Contents should open its page in the program the desktop assigns to it. Windows behaviour should stay as it is, and the tests should cover both cases.

Today mniRequests_Click only calls CMail.MailToSendMail with the support address and a subject built from the product name and a regional message. Whether a failure gets reported depends on CMail.Error. As I understand it, that handler is set by CMailWindowsHelper's static constructor. If nothing has touched that class when the user clicks Requests, the constructor has not run and CMail.Error is still null. A mail program that cannot be started then fails with no message. I want the click handler to set CMail.Error to CMailWindowsHelper.OnError itself, right before sending. I could force the static constructor to run some other way, but setting the handler where it is needed is direct and does not depend on the order of class initialisation.

The help lookup tries the .mht, .htm and .html files in turn and passes the first one that exists to CUtils.StartProcess with shell execute. On Unix, Mono's shell execute opens no documents (mono/mono#19836), so the help page silently fails to open. I do not want to change CUtils.StartProcess, because other callers depend on it. Instead I will add a small helper next to the help code and send all three branches through it. On PlatformID.Unix it runs xdg-open with the file path in quotes, so paths with spaces survive, and with backslashes turned into forward slashes, since help paths may be built with Windows separators. On any other platform it calls StartProcess exactly as it does now, so Windows behaviour does not change. The not-found message box stays as it is.

The test for J43 has to change along with this. The old version only checked that clicking Help Contents brought up a form whose lblMessage mentioned Help/CfrmMain.htm. The new one should check that xdg-open actually receives the full path under the application's base directory. It should also read that file and confirm it contains a title tag, so the test proves a real help page was handed over.

For Requests, the test first has to recreate the starting state. It sets CMail.Error back to null, because an earlier test may already have run CMailWindowsHelper's constructor. It then sets PATH to the empty temporary folder, so no mail program can be found, clicks Requests, and expects exactly one form to appear through Answering. That form should be the error.

Next the test writes the fake xdg-open script. The order matters here. PATH has to be restored, with the temp folder put first, before chmod runs, because with PATH reduced to the temp folder alone chmod itself cannot be found. After the click, the test waits up to 50 times 100 ms for opened.txt and asserts the mailto prefix and the escaped subject. It then deletes opened.txt, clicks Help Contents through Answering so that any stray dialog is closed, and waits the same way for the help path to arrive.

All of these PATH changes stay inside the try block, and the finally block restores the original PATH. The About check that follows stays unchanged.